The tracks view model no longer compiles. It imports several feature namespaces (filename-to-tag, pending jobs, Rekordbox, update-library service, play queue view, queries) that are no longer available. Its constructor also refers to the tracks page interface by a bare name that no longer resolves. The app needs to build again, and the tracks page has to keep working as before.

TracksVm pulls in a set of `using` directives for Helium.App.Features namespaces: FilenameToTag, PendingJobs, Rekordbox, Services.UpdateLibrary, PlayQueueView and Queries. Those features are being reorganised or removed across the project, so the directives probably now point at namespaces that don't exist. Any one of them breaks the build. I will drop them and keep SelectVolume and DeviceSync, which are still imported.

The constructor takes an `ITracksPage`. Once those imports are gone, the bare name may not resolve, or it may be ambiguous. I will fully qualify it as Helium.App.UserControls.Views.ITracksPage. I prefer that to adding another `using`, because it names the one interface the page implements and nothing else can clash with it. The rest of the file still needs a check for any types that came only from the dropped namespaces. A build is the real test here. Beyond that, opening the tracks page should still construct the VM through ServiceLocator as it does now.